AssinarNFCE400 can report the wrong result. When one of its parameter checks fails (for example, an empty NFC-e), it still goes on to look up the certificate and sign. When the QR code URL cannot be built (for example, with no CSC), it returns the signed XML without the infNFeSupl block, and the result code does not say the QR code failed. In both cases the call should stop, return an empty XML, and report the code and message of the failed step. Separately, the tipoEvento error message prints a placeholder text instead of the value that was passed.

In AssinarNFCE400, the parameter checks put a positive code in cResultado, but the method then goes straight into the try block. It looks up the certificate and signs anyway, so the caller can get a code from the certificate or signing step instead of the parameter error. After signing, geraUrlNFCe builds the QR code URL. The infNFeSupl block is inserted only when it returns 8400. For any other code, nothing sets retorno or cResultado, so the caller gets a signed NFC-e without the QR code and a result that looks like success. Only msgResultado carries geraUrlNFCe's message, because it is passed out from that call.

The simplest fix for the first problem is to return an empty string as soon as cResultado is positive after the checks, before the try block. I could instead wrap the whole try body in a condition on cResultado, but an early return is clearer and never touches the certificate store. For the second problem, I add an else branch to the 8400 check. It copies retCode into cResultado and clears retorno, and leaves msgResultado as geraUrlNFCe set it. That way the caller gets the QR code's own code and message. It covers any non-8400 code, including a missing CSC and probably an unknown UF in the key. The lote output stays empty in every path. The summary comment needs to list the new cases in which an empty string is returned.

A test should pin down two cases. Calling with an empty NFC-e returns "" with the parameter-check code (5305 in the test). Calling with no CSC returns "" with geraUrlNFCe's code and no XML. The existing success case should still produce 5300 with infNFeSupl before Signature. The tipoEvento message in the event routine is a separate fix: its format string has a literal placeholder instead of {0}, so tpEvento never appears in the text.